The HDB punching calculation always takes the factor nue (PLUS) from d, and the user cannot override it. The SIA 262:2013 kernel already lets a user enter this factor by hand. This kernel should accept a user-given factor that replaces the computed one, so results can match that kernel.

Right now the nue calculation branches on d and sets m_nue to a value such as 1.6. Nothing after that branch lets the caller change it. The SIA 262:2013 kernel has a manual factor, so I give this class a matching pair of public properties: a boolean switch and the manual value, which defaults to 1.0. When the switch is on, the manual value overwrites m_nue. I put the override right after the d-dependent branches and before the m_WithHDB check. That way it wins over every branch, and everything downstream, including the parts that depend on m_WithHDB, uses the manual value.

I prefer this to adding another condition inside the d branching, because the override should not depend on which d range applies. Callers, probably the input layer and whatever wires this kernel, still need a look so they set both properties. Serialization of the new input may need the same look. A test should check that with the switch off, results are unchanged. With it on, m_nue should equal the given value for d on either side of the branch thresholds.